The pointer-hold handler in this Dollhouse extension stores its socket raycast results in a local called `array`. That name says nothing about what the variable holds. It should be renamed to say the values are raycast hits, so the loop reads clearly. Behaviour must not change at all.

Today `OnPointerHold` casts `Physics2D.RaycastAll` from `targetPoint.position` toward `Vector2.down` with distance 0, masked to the "L_SOCKET" layer. It puts the result in `array`, clears `isOver`, and loops over the hits looking for a collider with a `DHHovering` component. The name `array` tells a reader nothing. The same pattern turns up in other handlers being tidied in this pass, such as the one checking for `DHSocket`. I'm using `hits` there as well, so both places read the same way.

This is only a rename. The declaration and the `foreach` source change together, and nothing else references the local. I'm leaving the cast direction, the zero distance, the layer mask, and the `raycastHit2D` loop variable exactly as they are. There is no runtime difference to test. The main check is that the project still compiles and the hover detection over sockets behaves as before.